The motor printing needs to show plain unitless numbers such as ratios, factors and safety factors. Today NumericOutputValue can only be built with a unit group, which forces every caller to pass a unit group. The printing should be able to build a unitless value directly, from either a double or an SZDouble.

Right now NumericOutputValue has constructors that take a domain value together with a UnitGroupId, in both double? and SZDouble? forms. The motor printing code that is coming, for example output built around the inertia ratio limit that IReadOnlyMotor now exposes as SZDouble?, works with ratios and factors that have no unit. Those callers would each have to write UnitGroupId.NotDefined. I'd rather have two overloads that take only the value and chain to the existing unit-group constructor with NotDefined. That keeps a single code path for formatting and status handling.

One edge case is worth checking. The single-argument SZDouble? overload must not clash with any existing single-parameter constructor, and a null argument could make the call ambiguous between double? and SZDouble?. A test should confirm that both overloads produce the same result as passing NotDefined explicitly, including when the value is null.